When a plot's deceased is no longer class 1, the query returns that row with no date. That empty date makes the read fail partway through the search, so every plot after it goes missing from the results. The search should skip such plots and carry on, the way the holder search already does.

Right now the loop over Dbreader builds a row for each record and formats d_date with GetDateTime(4). The old comment says it plainly: GetDateTime throws on a null date, and the loop ends through the catch. So as soon as one plot whose deceased is no longer class 1 comes back with an empty date, the read stops. Rows already added are kept, but the rest of the result set is dropped without any notice. The holder search skips these plots, and that is the behaviour I want here too.

The fix is to check Dbreader["d_date"].ToString() for an empty string at the top of the loop and continue when it is empty, before NewRow is called. That way no half-filled row is built. I would rather skip the row than let the exception end the loop, because the catch should not be a control path. The comment about the null case goes away. A test should put a plot with a null date in the middle of the results and check that the plots after it still appear.